After the last sign group is removed, no group is selected. Pressing S and Shift-clicking already do nothing in that state. Toggling sign editing and then left-clicking to paint should also do nothing, with no selection change and no exception. The test should check this too.

The test removes groups one by one. To remove the last one, it selects the group's first bound with SetSelectedProp, calls RemoveSelectedSignGroup and runs a frame. It then moves the mouse, Shift-clicks and presses S. Finally it asserts that ped.selectedProps is empty and that Host.Exceptions is empty. Painting in sign editing mode is not checked in this empty-group state. The painting path probably looks up the current group, so it could fail or add a prop when there is none.

I'll extend the existing scenario rather than write a new test, because it already reaches the exact state needed. After pressing S, I'll call ped.ToggleSignEditing() and then Press(KeyCode.Mouse0) at the same mouse position. The existing final asserts then cover painting as well. I'll also update the comment to list painting alongside S and Shift-click. If this fails, the painting code probably needs a guard for the no-group case, and I still need to check that.